Several menu tests pass without proving what they claim. The user-limit test seeds six users straight into the server, so only one account is ever created through the new-user dialog. The help, forum-link and quit test would still pass if one click sent the same request twice. The workshop-suggestion test checks a generic navigation log line, not that the chosen workshop opened. The environment test also has a Zen Garden step that no longer belongs in it. The tests should pin down the real user-visible behaviour: accounts created through the UI, one request per click, and the named workshop actually opening.

The limit test currently readies Ann, Ben, Cid, Dee, Eve and Fay directly on the server. The script then opens the new-user dialog and confirms it once without typing a name. It adds Gus through the dialog and tries one more time, expecting "Clinical Version Required" and no "type new user" prompt. So the path that creates a user through the dialog runs only once before the cap. I want that path to run more than once. I will seed five users and create both Fay and Gus through the dialog, waiting for each name to appear before going on. The expected list stays Ann to Gus, seven names, and the final attempt still has to be refused. This shows the count includes users made in the app and not only users the server already had.

The help, forum and close test uses Assert.Contains on the event text. That only proves each request happened at least once, so a handler wired twice, or a click that bubbles to two controls, would go unnoticed. I will count the occurrences instead and require exactly one by passing Regex.Matches into Assert.Single, which needs System.Text.RegularExpressions. The patterns are used as they are. The dot in "aliveforumredirect.php" then matches any character, which only widens the match slightly and cannot hide a duplicate. The other two strings have no special characters. A short comment saying "one click, one request" makes the intent clear.

In the purchase and difficulty test, the script first opens Limbus Environments and clicks Zen Garden, and later the test asserts the Garden.xml display switch. That step has nothing to do with the purchase prompt, the difficulty change or the Dual Drive checks that follow. I will drop both the clicks and the assertion so the test stays on its subject. Whether Zen Garden deserves its own coverage still needs a look. I will not leave the assertion in place without the step that makes it happen.

The suggestion test picks Body Scan and then asserts "Nav: opening Coach" in the log. That line names no workshop, so it would pass even if the wrong content opened. Body Scan is already clicked through Limbus Games in the earlier test. Choosing Extended Mindfulness probably adds more coverage. I will assert both the UserChoice message with Value='ExtendedMindfulness' and an "Open ExtendedMindfulness" line. That follows the "Open ..." log style the coach tests already rely on, and ties the test to the workshop the user actually chose.

The other test files are also moving away from Nav-specific log lines toward screen content and "Open" lines. Any leftover "Nav: opening" assertions in this file should be checked against that. As far as I can tell, the workshop test is the only one here that used that line.

The tests should pin down four things. Seven users are allowed and the eighth new-user attempt is refused with the clinical-version message. Each help, link and close request appears exactly once per click. Choosing Extended Mindfulness both sends the user choice and opens that workshop. The difficulty setting is still saved as "2".